Remediation file uploads accept any file, while process and test file uploads only accept Excel workbooks. A text file posted as a remediation file should be rejected with a 400, like the others. A workbook should not be turned away just because its extension is in different letter case.

Right now UploadRemediationFile hands the IFormFile straight to _repository.UploadRemediationFile and never calls ValidateFormFile. That is why the delete test skips the plain-text check for kinds starting with "Remediation". The simplest fix is to call ValidateFormFile at the top of UploadRemediationFile. That reuses the same check the other uploads rely on, so I don't write a second copy of the rules. The validation also needs a content type from _approvedMimeTypes. Any caller that posts a remediation file without a content type, like the finding test posting "plan.xls", now has to send one of the two listed MIME strings, such as "application/vnd.ms-excel".

Once remediation files go through this check, the extension test matters more. The extension comes from Path.GetExtension with the dot stripped, and Enum.TryParse matches it against ApprovedMIMETypesEnum by exact case. So "PLAN.XLS" would fail even though it is a valid workbook, and I pass ignoreCase true. The tests should check that every kind, remediation included, answers 400 for "notes.txt" with "text/plain". They should also check that a correctly typed .xls still uploads and is listed by name.